For FORTS accounts, the robot's working-time check treats the day and evening clearings as non-working time. The pre-clearing position close in RMILogik.TimeClose runs inside those windows, so the robot is idle exactly when it must close positions. Working time should cover the clearings too.

Today WorkingTimeClass.IsWork (or whatever the method is that uses In with the settings) returns true for a FORTS account only when the time is inside StartFortsSession..EndFortsSession and outside both StartDayKliring..EndDayKliring and StartEveningKliring..EndEveningKliring. RMILogik.TimeClose is meant to close positions just before a clearing ends. Those moments fall inside the clearing intervals, so the working-time check shuts the robot off at the very time it needs to act. Shrinking the clearing intervals to leave room would couple two unrelated settings. I'd rather make FORTS working time simply the session bounds and let TimeClose handle what happens inside clearing. MMVB stays on its own session check.

The class summary has to be updated to say the robot runs during FORTS clearing so it can close positions. The existing test should flip. Times just before each clearing ends, like 14:04:30 and 18:59:30, should now count as working. Midday, 20:00 and 09:00 should keep their current results, and the MMVB account should be unaffected.